The despawn action clears summoned enemies from two places: the enemy list source's alive-summoned list and a list read from the behaviour tree variable. Each place has its own copy of the same branching, covering teleport effect, immediate recycle and delayed recycle. The copies can drift apart, and any fix to how a list gets recycled has to be made twice. I want both sources to go through one shared path so they behave identically. Nothing should change in what happens to enemies in either mode.

Right now, in the recycle routine, the EnemyListSource branch and the RECYCLE_SOURCE.BEHAVIOUR_TREE branch each contain the same logic. When IsRecycleByEnemyEffect is set, or ByRecycleActionWithDely is false, the code keeps taking element 0 of the list until the list is empty. It calls DespawnByTransportEffect or RecycleByRecycleAction(m_DirectDespawn) on each one. Otherwise it walks the list by index and calls RecycleByRecycleAction(m_DirectDespawn) on every entry. The only difference between the two branches is the list they read from: HasSummonedAliveEnemyList, or the BT variable named by BTreeListName cast with "as List<Enemy>".

I'll move that body into a local function inside the method that takes a List<Enemy>, and call it from both branches. A local function fits better than a new private method. It reads the same fields, IsRecycleByEnemyEffect, ByRecycleActionWithDely and m_DirectDespawn, and it keeps the logic next to its only caller. C# allows local functions to be declared after the statements that use them. This includes iterator methods, which this probably is given m_RecycleCoro. That means the m_RecycleCoro = null reset can stay before the declaration and still run after both branches, as it does today. The TargetEnemy handling between the two branches is left alone.

Edge cases carry over unchanged and are not addressed here. The while-loop form only ends if DespawnByTransportEffect and the non-delayed recycle remove the enemy from its source list. That is probably true, but it still needs a look. If the BT variable isn't a List<Enemy>, the cast gives null and the call will throw, just as the old direct use did. A test should run each source through each of the three modes and check that every enemy is despawned or recycled, and that the list ends in the same state as before.